Releasing one of the club's own starters, such as the goalkeeper, leaves the starting lineup's roles wrong: the player who moves up into the slot does not take over the position. Only released traded-in CPU players get the roles updated. Separately, a player's minimum and maximum speed are scaled over mismatched ranges. Both should behave correctly.

When a player is released, the code removes him from memberPDataist_, works out cpu_id as p_data.id_ - CPU_OFF, and returns at once if cpu_id falls outside tradeData_. For the club's own players that index is probably negative, so the method leaves before the starter-role update further down. That update only matters when the removed index is in the first 11 slots. So dropping an own starter never passes his role on. The fix is to make the trade-state change conditional instead of returning early. That way the bounds check still guards the tradeData_ index, and everything after it runs for every player. Reordering the role logic above the check would also work, but it moves more code for no gain.

A test should release the keeper, confirm the list shrinks, and check that the new element 0 has role_ POSITIONID_GK. While here, I also fix the speed conversion. speed_min currently interpolates from SPEEDMIN_MIN to SPEEDMAX_MIN, and speed_max from SPEEDMIN_MAX to SPEEDMAX_MAX. Each should map across its own bounds: SPEEDMIN_MIN to SPEEDMIN_MAX for the minimum, and SPEEDMAX_MIN to SPEEDMAX_MAX for the maximum.